The reflection lookups against Jotunn's SynchronizationManager for ShouldManageConfig, CacheConfigurationValues and SynchronizeChangedConfig each spell out the same Public | NonPublic | Instance | Static binding flags inline. The admin-only detection path also declares a separate jotunnManaged variable and then copies an intermediate pattern variable into it. That makes the code noisy and easy to let drift. I want this tidied up so every lookup uses one shared binding-flag setting and the detection logic reads directly. Which entries are classed as Jotunn, NativeBound or writable must not change.

Right now four GetMethod calls on Jotunn.Managers.SynchronizationManager each repeat BindingFlags.Public | BindingFlags.NonPublic | BindingFlags.Instance | BindingFlags.Static. Two of them look up ShouldManageConfig taking a ConfigFile, and the other two look up CacheConfigurationValues and SynchronizeChangedConfig with Type.EmptyTypes. In the admin-only block, the code declares `bool jotunnManaged`, pattern-matches the Invoke result into `jotunn`, and then assigns `jotunnManaged = jotunn` before setting facts.Kind. None of this is wrong. It is just repetition, and a later edit to one copy of the flags could quietly make one lookup differ from the others.

I'll point these lookups at the existing `Members` binding-flag value instead of repeating the literal. I'm assuming Members carries the same four flags. I still need to check its definition, because if it differs (say it lacks Static or NonPublic), these lookups could start returning null. Through the `?.Invoke` and `is bool` checks, a null lookup would turn Jotunn-managed entries into early `return facts` or drop their writability. For the local variable, I'll pattern-match straight into `is bool jotunnManaged`. That is safe because the variable is only used after the negated condition has returned early, so C# definite assignment is satisfied in the fall-through path. The null check on synchronization and the early returns stay exactly as they are.

Nothing outside this area needs to change. A test should check that an admin-only entry on a Jotunn-managed ConfigFile is still classed as "Jotunn", with Cache and Send both resolved and the entry writable. It should also check that a non-managed file still gives "NativeBound", and that a missing SynchronizationManager.Instance still returns facts unchanged.